The help boxes on the OP Parameter screen do not bring up anything useful today. Typing part of a name into a box such as the outlet, the procedure-order outlet, the consultation billing counter, the pharmacy or the foreigner scheme should list the matching entries as code and description, so the user can pick one instead of having to know the code. Entries must come from the user's own branch for the lists that belong to a branch. A word anywhere in the description should match, regardless of case. A word that matches nothing, or an unknown list, should list nothing.

The data class for this screen already answers lookups one list at a time. Getpatienttype, for example, is its own function with hand-written SQL. It matches with ILIKE on the search word followed by a wildcard, so only descriptions that start with the word are found, and it has no notion of branch. The screen needs about a dozen such lists, and the request it sends names the list, the branch and the typed word. Writing one more near-identical function per list and a dispatcher to choose between them would repeat the same query many times over.

Instead I will keep a single case-insensitive map from the list name the screen sends, such as txtoutlet, txtpharmacyoutlet, scheme or nationality, to four things: the table, the code column, the description column and the branch column. GetHelpList looks the name up and builds one query. It selects code and description, matches ILIKE with a wildcard on both sides of @p0, adds an equality on @p1 only when the list has a branch column, and orders by description. The names are irregular, for example pt_code next to ptc_desc, and phc_name as the pharmacy description, so each entry needs checking against the schema. Scheme, credit company, patient type and nationality carry Nothing for the branch. Getpatienttype stays as it is for its existing callers.

Edge cases: a missing or unmapped list name returns an empty DataTable, not an error, so the page simply writes nothing. A null search becomes an empty string, which matches everything. mhCode is passed even when no branch column uses @p1, and I still need to confirm that Fill tolerates an unused parameter. The columns are not aliased, so the caller has to read them by position.

Around this I need the ajax page. It writes one code|description line per row as plain text. The screen's lookup script also needs a case for each help box, with the session branch added to the request. Tests should check several things. A branch list returns only that branch's entries, ordered by description and matched in the middle of a word, regardless of case. A branchless list like scheme ignores MhCode. A word matching nothing returns an empty body. Every help box on the rendered screen has its script case.